The Maryland controls, including OLTSTMD502X, still sit in the `NorsaVo.ZentaNex.CyneVex` namespace. They still open the scratch pad through the `frmZentaNexScratchPad` form. These should move to the `MD` namespace and to the current state scratch pad type, so that the Maryland screens build and behave consistently again.

OLTSTMD502X lives in `NorsaVo.ZentaNex.CyneVex`. When a field's tag asks for a scratch pad, the control builds a `NorsaVo.TalviRel.frmZentaNexScratchPad` with "MD", the parts taken from the tag, and "1001". It then shows that form modally. The sibling Maryland controls (502cr, 502V, 502UP, 505X, 510SCHK1, 500crpage5) are moving together to `NorsaVo.ZentaNex.MD`, and they now construct `jalriFenStateScratchPad` instead. This control has to follow, or it ends up alone in the old namespace. I keep it fully qualified through `NorsaVo.TalviRel` rather than adding a using directive, which matches how it is written now.

The constructor arguments and the `ShowDialog` call stay as they are. The recalculate-and-reload step still depends on the scratch pad reporting changes, which the siblings read through `gblnNeedToCallCalculation`. I still need to check the designer partial for OLTSTMD502X and any callers that name the old namespace. A build plus a check that this control's scratch pad opens and triggers a reload would pin this down.